This configuration code no longer builds against the current geometry and resource APIs. Code that reads the origin point of a contact's primary frame still uses the old accessor. Code that gets the cached label for new fragments still reads it as a static member, but it is now exposed as a call. Every path that computes contact start and end points, builds bridge or contact fragments, or creates a fragment from an anchor's context needs to compile and work again. The points, coordinates and fragment names must stay exactly the same as before.

The routines in App.Config take the SketchFace that ProfileFrame.BuildContact returns for a pair of anchors and read a point from its PrimaryFrame. That point is wrapped in a Point3D for startPoint or endPoint. It is also split into X, Y and Z, each divided by UnitScale.GetUnitToMeter(document), and written into a new CoordinateNode3D as Parameter values. The same code calls fragment.CreateFragment and FragmentBase.CreateFromFragment, passing ResourceStrings.CachedText004 as the name and label text for each fragment it creates.

The build breaks because those two access points no longer have the shape this file expects. The frame's origin is now a named property instead of the short a() method. The cached text is reached by calling it, not by reading it as a field. I can't see either API from this file, so I need to confirm two things in the dependency. First, that Origin on the frame is the same point a() used to return, and not some other part of the frame such as an axis. Second, that the method form of CachedText004 returns the same text the field held. If either one differs, every contact point and every fragment label shifts without any error.

I am doing a direct substitution at each call site. I considered a local helper that reads the frame origin and converts it to document units, since the X/Y/Z block with GetUnitToMeter is copied three times. That would be a separate refactor, though, and mixing it in makes this fix harder to check. For the same reason I am not caching CachedText004() in a local, even though it is called twice in each CreateFragment call. Calling it twice is harmless if it returns the same string each time, which I believe it does, and this keeps every call the same as before.

The edge cases are the same as now. Each use is still inside the existing null checks on startContact, endContact and contact. The farSurfacePoint and farNode branches keep their conditions. The early continue when startNode or endNode is missing is unchanged. In the node-building blocks I read Origin three times per node. If Origin is computed on each access rather than stored, that costs a little, but it matches the three a() calls there now. The cached-text call inside the "fragment == null" check still runs only when no fragment exists yet.

No other code changes with this. Still, the rest of the project probably has other a() or CachedText004 uses against the same APIs. A full build will show whether any are left. Any of them should get the same mechanical replacement and nothing more.

A test should pin down two things. For a known pair of anchors, the CoordinateNode3D that results should have X, Y and Z equal to the frame origin divided by GetUnitToMeter for the document. The start and end Point3D values should equal that origin exactly. Fragments created along the bridge, far-surface and far-plane paths, and through CreateFromFragment, should carry the CachedText004() text for each string argument. Together these confirm that only the access syntax changed, not the geometry or the names users see.